On Mono, the calibration grid goes wrong while the calibration table is empty or the grid has no window yet. It is detached with no data source at all, and it also fails to repaint a row when that row's values change. It should show an empty list with its columns in place, and it should show current values once the table fills or a row is edited.

Today BindGrid binds dataGrid to database only when the table has rows and the grid's handle exists. In every other case it sets DataSource to null. A grid with a null source has no list to take its columns from, so it probably shows a bare area or loses its column layout until the first row arrives. Mono's DataGrid also does not redraw a row whose contents change, so edited calibration values can stay stale on screen. The fix is to hand the grid a BindingSource typed to CalibEntry that never holds rows, kept as a field so the reference comparison stays stable and DataSource is not reassigned on every call. After that check, BindGrid always calls Invalidate so changed rows get repainted.

I keep the existing guard rather than binding database permanently, because the failure on the first row of an empty list is still Mono's behaviour. The main form's grids should get the same treatment with their own empty sources for Station and Reference, and the empty station source needs AllowNew turned off like database. A test should check that an empty table leaves the empty source bound, that adding a row switches the grid to database, and that clearing the table switches it back.